When the services catalogue is loaded, a channel type's input filter settings are dropped. Whether the type has a filter, its smallest and largest values and its default are lost, so configuration code cannot offer or check input filter values for analog channels.

The loader already walks each channel type element. It reads the scope block, including its Changeable flag, and every Sampling element into the Samplings dictionary. It never looks at a Filter child, so that data is discarded. I will read Filter next to Scope and fill an InputFiltering on the channel type with IsEnabled, Minimum, Maximum and DefaultValue. The integers come from IntAttribute on Min, Max and Default. The filter counts as enabled unless Enabled is exactly "false", so a Filter element with no Enabled attribute still means the type has a filter.

I could leave the property null when there is no Filter element. However, the entity now starts with a fresh InputFiltering whose IsEnabled defaults to false. I only replace it when the element exists, which means callers never need null checks. I still need to check what IntAttribute returns when Min, Max or Default is missing.

Tests should cover four cases:
- A full Filter element, with all fields read.
- Enabled="false", which gives a disabled filter.
- No Enabled attribute, which gives an enabled filter.
- No Filter element, which leaves IsEnabled false.